The Commissioned Date and Device Clock prompts tell the user to type month first (MM/dd/yyyy, and for the clock MM/dd/yyyy hh:mm:ss AM/PM). The entered text, though, is read in the PC's current culture. On a machine set to a day-first culture such as en-GB, a date like 03/04/2021 is taken as 3 April instead of 4 March, or rejected outright, and the prefilled default text comes out in a form that differs from the prompt. Entry and the default text should follow the prompted month-first format on every PC, whatever its regional settings.

Right now the commissioned-date prompt prefills with Commission_Date.ToString("M/d/yyyy"), which uses the current culture, and reads the answer back with DateTime.Parse(CommissionedDate), also in the current culture. The comment there claims the entered text is read the same way the default was formatted. That only holds when the culture puts the month first. The device-clock prompt is worse, because it prefills with RTC.ToString() in whatever the culture's general pattern is and parses the same way. So the prompt text, the default and the parser can all disagree. On a day-first culture, "03/04/2021" typed as prompted becomes 3 April, and a value like "3/25/2021" fails and loops back to "Invalid date".

The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture, which reads month before day. For the clock, I format the default explicitly as "MM/dd/yyyy hh:mm:ss tt" so it matches the prompt wording exactly. I keep DateTime.Parse with the invariant culture rather than ParseExact. Users who type "3/4/2021" or leave off the seconds still get a parse, and obvious garbage like "3/x/2021" still throws into the existing catch and retry path. Both stale comments need rewriting so they explain the invariant culture.

The test should run on a day-first culture. I set the thread culture to en-GB before raising the textBoxCommissionedDate click, since the handler runs in the culture of the thread that starts it, and restore it after Finish. Typing "03/04/2021" must then give new DateTime(2021, 3, 4). The invalid "3/x/2021" answer must still produce "Invalid date" and a retry. The old answer, date.ToString("d"), has to go because it would follow the culture. The later clock edit in the test still uses clock.ToString(), which probably deserves a look too.